The socket connection class is named `HCF`, which says nothing about what it is, so code that holds or passes connections is hard to read. Rename it to `AppleSocket` across the codebase, with no change in behaviour.

Today `RCF` keeps its connection in a private `fClient` field of type `HCF`. It builds that field from an `EndPoint` in its constructor and exposes it through `tmpClient` and `NetClient`. `tmpClient` hands the connection out and nulls the field, after which Finish skips closing it. The class itself wraps a socket and streams, but its name doesn't say so. I'm renaming the class to `AppleSocket`, including its constructors and finalizer, and I'm not adding an alias or wrapper type, because a pure rename keeps one name for one thing.

In this file the field type, the `new` expression in the constructor, and both property return types change. The ownership logic stays as it is. Other places have to change too: `ZBF`'s field and constructor, the `OpenTable` out parameter, and `TableSession`'s field, local and `Table` property. Anything else still naming `HCF` needs a look, probably through a full build. A build that compiles, plus the existing connection tests passing unchanged, is the check.